The code refers to I-shaped members under several different enum names, such as IOrH, WF, WSection, WideFlange and I, and other enums have the same kind of overlap. The intent is one canonical name per shape and option, so that every comparison refers to the same value and stays easy to follow. In the fully welded flanges-and-web AISC design, the switches on beam type should use the unified I-shape value. It should also be possible to construct that design without passing a location when the default is wanted.

Right now the lever-arm and flange-distance helpers in the fully welded design switch on m_beam.Type. Their I-section branch uses MemberSectionType.IOrH, and the haunched case sits beside it as IOrHWithHaunch. For example, the distance between flange centroids is D minus half of each flange thickness. The same I-section idea is also spelled WF, WSection, WideFlange and I in the connection defaults and visibility checks. Once these aliases collapse into a single IShape member, any case label that still uses an old name either fails to compile or, worse, never matches. If that happens, these helpers fall through to their other branches for an ordinary I beam.

So I am renaming the case labels in this file to MemberSectionType.IShape and leaving each branch's formula as it is. The channel branches and the IOrHWithHaunch label stay untouched. I am choosing one canonical name over keeping aliases, because aliases with equal underlying values cannot serve as distinct switch labels anyway, and they invite mismatches like the WF check that rejects members. The same renaming applies to the other enums, such as BuiltUpIFlangePosition, ExtendedPlateConfiguration, BasePlateType and ReinforcementBarSize, in the connection files.

I am also giving the constructor's last parameter, location, a default of 0. That way callers that do not care about location can leave it out, and existing callers that pass it keep working. I still need to check any other code that stores or serializes these enum names, in case persisted strings rely on the old member names. For tests, I want an I-section beam with D = 18 and flange thicknesses of 0.5 to produce 17.5 for the centroid distance. I also want the top and bottom lever arms for IShape to match (D/2 − tf/2)/m_cosSlopeAngle, so the branch is confirmed to be hit.